The refund handler that processes a comma-separated list of refund PKs has accumulated leftover code. It declares per-gateway lists for PayPal, Cint, Verisign and Braintree refunds and a per-item refunds list, and none of them is ever used. It also builds each result entry in a roundabout way. Clean this up so the handler is easier to read, without changing which refunds are issued or what results are returned.

In the handler, once m_refundPKs is split, four lists are created: paypalrefunds, cintrefunds, verisignrefunds and brainTreerefunds. Inside the loop over pending items, a refunds list is created for each matched item. Nothing in the surrounding code reads or fills any of them. They are probably left over from an earlier design that grouped refunds by gateway. I want to confirm with a project-wide search that nothing else refers to these names before I delete the declarations. Removing them only drops a few allocations per call and per item; nothing observable changes.

At the end of each refund iteration, a temporary dictionary, theObj, holds the "pk" and "result" entries and is then added to results. I'll build the dictionary inline in the results.Add call, keeping the same two keys and values. That way the output each caller receives stays the same. The IDD-not-cancelled check, the exception messages and setting retCode to Success stay as they are. To pin this down, a test should run a mix of PKs through the handler, some that succeed and some that fail, and check that results has one entry per PK with the same pk and result values as before.